The memory server code has redundant casts: a bool property is cast to bool, an `as` result is cast to the same type it was just converted to, and an int-returning call is cast to int. They add noise and compiler or analyzer warnings, and they make readers wonder whether a conversion matters. The code should lose these casts and behave exactly as it does now.

Three spots carry casts that do nothing. The memory analysis check casts `req.clientOwnedGuiProperties.IsMemoryAnalysisEnabled` to bool. In `GetNumMAUsPerMemoryItem(formatDataType, memoryPageNum)`, the result of `memoryRequestDescriptorFactory.CreateInstance() as CcsMemoryRequestDescriptor` is wrapped in an explicit cast to that same type. In `GetAddressIncrementInMAUs`, the call to the int-returning `GetNumMAUsPerMemoryItem(req)` is cast to int. Each cast either matches the static type already or repeats the conversion the `as` just did, so dropping them changes nothing at run time. The one thing to confirm is the property: if `IsMemoryAnalysisEnabled` were a `bool?`, the cast would be a real unwrap and removing it would not compile. I'm treating it as a plain bool and will check its declaration first.

I'm keeping the `as` rather than turning it into a hard cast. That keeps today's behavior: if the factory returns something else, `req` is null and the next line throws a null reference, just as it does now. Choosing between `as` and a direct cast is a separate question. The null guard on `clientOwnedGuiProperties` stays as well. No callers need updating because no signatures change. Existing tests should pass unchanged, and a clean build with fewer redundant-cast warnings is the real check.